A great circle route doesn't finish where it should. Its points run past the requested end position, so the drawn route, its last point and its reported arc length are wrong. The route's final point should be the end position, and its arc length should match the start-to-end distance.

GreatCircle adds _Start and then steps toward _End _PointCount times. Each step is the total distance divided by _PointCount - 2. The code comment even describes this, giving 10-mile steps for a 980-mile route at the default of 100 points. So the steps add up to more than the start-to-end distance, and the last point lands beyond the end. Anything built from the points, such as ArcLength or ProjectedExtent, is off too. I could trim or clamp the final point, but the simpler fix is to divide by _PointCount, since that is the number of steps the loop takes. Then the last step lands on the end, and I update the comment to match (9.8-mile steps).

A test should build a short circle with 10 points along a single latitude. It should check three things: the last point equals the end, the arc length matches start.DistanceTo(end) in kilometres to two decimals, and ProjectedExtent has a nonzero width. I still need to confirm that Position equality, or the stepping code, handles floating-point error on that final point.